The Android UI tests for the fine-tuning screen press buttons, tabs and sound-variation options by calling PerformClick directly on the views. Doing that skips the touch pipeline entirely. A control that is covered by an overlay, or that handles touches instead of clicks, can pass the test while a real user could not operate it. The tests should interact the way a finger does, by sending touches onto the view. That way they catch breakage in touch handling, not only in click listeners.

Right now the fine-tuning tests reach into the view tree and call PerformClick. They do this on the footer's reset button, the header's first navigation button, the second child of the tabPane's first group, and the children of the amplitude_modulation variations group. PerformClick only fires the OnClickListener. It ignores whether touches ever get to that view, so something drawn on top of the view, or a control wired to touch events, goes untested. Other test files are moving to a shared Screen.Tap helper. It covers both a plain tap on a view and a tap at a fraction of a slider's width, and it replaces a private slider-tap method that used to dispatch Down and Up MotionEvents. So I'll use Screen.Tap here too instead of writing another local helper.

The edit is mechanical: each PerformClick call becomes Screen.Tap with the same view. The assertions after each tap stay as they are. Those are the PumpUntil on fitted values, the reset toast and the disabled reset button, the amplitude_modulation visibility check, and the "Mild" feature value with its noise text. They now also confirm that the touch actually reached the view. The variations tap back to "none" in the try block stays, so the instruments are left as fitted.

One risk is that a tap delivered as a touch can be swallowed by an overlay or not land yet. The home test, for example, now waits for its loader to be Gone before it taps. In this file the tab tap is already followed by a pump until the pane is visible. I should still check whether the footer and header can receive touches right when the screen opens, or whether a wait is needed first. If the reset or navigation taps fail under touch dispatch, the tests will show it, and that is exactly what they are for.